The auto-fight AIs for the player classes (master, fighter, assassin and others) do not agree on which numbers they send as actor commands. Each one builds commands from a different enum: an auto-fight skill type, a state command type, or a gesture type. Nothing ties those enums to the numbers the actor and the skill table actually use. As a result the same intent, such as a normal attack, power release or skill slot, can reach the actor under different numbers depending on the class. I want every AI to speak one shared set of command numbers, so that auto-fight casts and attacks behave the same for all classes.

In the master AI, every command handed to viewProp.GotCmdEvent is built from GlobalDataMgr.eAutoFightSkillType. The tap sent during a QTE skill uses QTEScreen, the end of power collect uses PowerRelease, and the skill slots use XLeft, XRight, B and NormalAttack. Those same values index m_arrSkills and reset recordSkill to None. The wolf-form lookups use GestureType.Wolf_Skill_1 to 3. The assassin AI does the equivalent work with ObjStateCommandType and GestureType.GT_*Flick. So ActorCmdEvent receives an int whose meaning depends on which enum the caller picked. Nothing in these files keeps eAutoFightSkillType, ObjStateCommandType and the actor's own command numbers aligned.

The root cause is that the command number has no single owner. I plan to give ActorCmdEvent its own EnumActorCmdType and fix the numbers the code depends on: 10 for power release, 12 for normal attack, SkillCastN equal to N for the skill buttons, and wolf gestures at 100 plus the command. Every AI then builds commands from that one enum. I prefer this to leaving eAutoFightSkillType in place and mapping it to the actor's numbers. A mapping layer would be yet another table to keep in sync, and ActorCmdEvent is the type that consumes the number, so it is the natural home. I also want a command number to double as the skill table's gesture type, so that a skill slot and its gesture cannot drift apart.

The translation in the master AI follows the intent of each call, not the old names. The QTE tap and the in-range attack become NormalAttack. PowerRelease becomes PowerCollectOver. The auto-fight slots XLeft, XRight, B and NormalAttack become SkillCast6, 7, 8 and 9, and XUp and PowerAttack keep their names. The wolf gesture lookups pass Wolf_Skill_1 to 3, and a valid wolf skill queues XUp, SkillCast6 or SkillCast7. Because Wolf_Skill_N is defined as 100 plus the command that gets queued, the gesture checked and the command later sent should resolve to the same skill. I still need to confirm that GetSkillIDFromGestureType and the skill table use gestures 106, 107 and 116 for wolf form.

The edge case that worries me most is m_arrSkills. It is indexed directly by these values, including PowerAttack at 11 and SkillCast6 to 9. Whoever fills it, probably the base auto-fight class, has to store skill ids under the new numbers and size the array to cover them. Otherwise the checks for a value above zero read the wrong slot or run past the end. recordSkill now resets to None, which is -1. The fighter AI's comment says values above 0 mean a skill is pending, so -1 still reads as nothing pending. Any check elsewhere that tests for exactly 0 would need a look.

The same substitution has to happen in the fighter and assassin AIs and in the other class AIs that share this pattern. The actor side, wherever GotCmdEvent dispatches on the type, has to switch on the new enum too. If only some of these places change, the mismatch moves rather than disappears. eAutoFightSkillType and ObjStateCommandType may still have other users, which I should check before retiring either one.

A test should pin down the numbers themselves: 0, 4, 10, 12, 14, 15 and SkillCastN equal to N. It should check that Wolf_Skill_1 to 3 equal 100 plus XUp, SkillCast6 and SkillCast7. For each class AI, it should verify that a QTE tap sends NormalAttack and that a full power collect sends PowerCollectOver with the elapsed time as context. It should also verify that a skill stored in m_arrSkills under SkillCast8 is offered only within 4 units outside the after-attack window.